Several MARC editing operations in this file misbehave on ordinary input. When a subfield map holds a '^' control entry, the wrong number of target subfields is taken. Stripping trailing punctuation fails when every character of a subfield is in the strip set. Requesting neither a position nor search text leaves files open and hands back an output path for a run that did nothing. Two field-editing operations silently drop fields that have no subfields. Extracting a character range from a field that is too short fails instead of giving nothing. All of these should behave predictably.

In the subfield-mapping routine, only entries before the '^' entry are meant as targets, and controlSFPos is that entry's index. Yet sSubfieldsToCheck is sized as subfieldsToMap.Length minus controlSFPos, which counts the control entry and the entries after it. The copy loop then copies from index 0, so the list has the wrong length whenever the '^' index is not exactly half the map's length. Sizing it to controlSFPos matches the comment. When '^' comes first, that gives a zero-length array, while the comment promises a single empty string that matches any '$'. I still need to check whether later code turns that empty case into the one-empty-string list, or whether the mapping loop copes with an empty list.

The trailing-strip loop looks at sSubfieldText.Substring(Length - 1, 1) on every pass. If the whole text is made of strip characters, the text shrinks to empty and the next pass throws. Checking the length first in the loop condition is the smallest fix and leaves the order of stripping as it is. In the branch with no position and no search text, the method sets lCount to 0 and returns sDest with sw, sr and both streams still open. That holds handles and reports a result that was never written. I close all four and return "", so callers can tell nothing happened. The callers probably need a look to confirm they treat "" as "no output".

In the two field-removal routines, fields that take the inner path are written only if they still hold a '$'. That is right for fields emptied by the removal. But a field without subfields never reaches the writer at all, so it vanishes. Adding an else on the outer condition that writes sFieldText unchanged fixes both copies alike. I'm updating the comment in the first routine to match.

For the fixed-position extract, the guard is Length > i, but the Substring starts at i + 6 and reads j characters. A short field then throws. The guard needs Length >= i + 6 + j, and a too-short field yields no text. Tests should cover a '^' at several positions in the map, a subfield made only of strip characters, the empty position/text call returning "" with the files released, subfield-less fields passing through both removal routines, and "7:3" on "=008  abcdefghij" giving "hij" while a shorter field gives nothing.